Mapping objects to spreadsheet columns breaks down when a nested object itself contains another nested object. A caption block placed inside a mode, which already sits inside a valve, should be written to its own column range and read back intact, just as the mode's direct fields are. Otherwise deeper settings are silently dropped when a workbook is saved and reloaded.

Today the round-trip test covers a Valve whose RemoteMode is a nested Mode object with its own columns, IsEnabled and Text, and it checks that these survive a write and read through XLSheetBook and the tag-sources CSV. What is missing is a second level: a property inside Mode marked with XLSheetColumnsRange whose type has its own XLSheetColumn members. The column-mapping code probably resolves column offsets only one level deep, or treats the range property as a leaf, so a Caption inside Mode either does not get its own block of columns or collides with Mode's column 1. I need to make the range and header resolution recursive, so that a nested range's columns are offset by the enclosing range's start and its header is layered under the parent's.

For the test I add a Caption type with a single Text column and give Mode a Caption property over columns 1 to 3 with the header "Подпись". It is initialised to a new instance so both the object-initialiser write path and the fresh copy on read have a target. The assertion should pin the exact value "Клапан" coming back on copy.RemoteMode.Caption.Text, and the existing tuple assertion stays as it is, confirming that the deeper block does not shift or overwrite IsEnabled and Text. The CSV check still expects a single row, so I need to look at whether nested string fields could end up producing extra tag rows.